Tests for scripts that ask the user to pick a folder have to hook the folder browser through its own static answer callback and reset it in a finally block, apart from the usual queued dialog answers. Folder picks should be answerable through the same queued-answer mechanism as other dialogs, so tests stay short and uniform.

Right now the SwapProxy test sets FolderBrowserLauncher.Answer to a lambda that fills in SelectedPath and returns OK. It queues a separate "OK" in DialogAnswers and wraps the run in try/finally to clear the static hook. That is two mechanisms for one interaction, and if a test forgets the reset, the static hook leaks into later tests. I want the folder browser to take its answer from DialogAnswers instead. An entry like "file:" plus a path would supply the selected path, and the next answer would be the result. The test then reads as DialogAnswers.Add("file:" + dir, "OK") followed by Run.

This means DialogAnswers probably needs an Add that takes several strings, if it lacks one. The folder-browser launch path in the test host also has to dequeue and parse the "file:" prefix, and the old Answer hook should go away or stop being used. Other tests that set FolderBrowserLauncher.Answer need the same conversion; I still need to look for them. The test should keep pinning down that the event's media now points at the proxy in the chosen dir, and that the original "clip.mp4" name is stored in the media's CustomData under the given GUID.